The settings-loading sequence in the main window view model no longer lines up with the rest of the project. The acknowledgement states and the loader methods it relies on have been consolidated and renamed elsewhere, so this file still uses the old state names and the old per-block loader calls and does not build. Its load path should work against the current acknowledgement model and loader set while keeping its behaviour: same block order, same retries, same popups on failure and same cleanup. The view model's partial files should agree again.

Today `LoadSettingsAsync` reads the device settings in a fixed order of blocks. It sets `currentReadAcknowledgeId` to 3, 4, 7, 9, 11, 12 and then 6. For each block it retries up to `RETRYCOUNT` times until the state reaches `AcknowledgeState.IsDone` or cancellation is requested. Any block that falls short clears `SavingSettings` and shows an `InfoPopupMessage` naming that block. The state starts at `AcknowledgeState.Failed` before each loop. The blocks use named loaders: `LoadCalibrationAsync`, `LoadCalibrationExAsync`, `LoadModesAsync`, `LoadStylusAsync`, `LoadWaterAsync`, `LoadStylusShadowsAsync` and `LoadScreenMaskAsync(goConfidence)`. A final `LoadScreenMaskAndTransforms(goConfidence)` runs before `UsbPipesDirty` is cleared.

The rest of the view model now uses one acknowledgement vocabulary: `Ok`, `Fail`, `Timeout`, `Canceled` and `Idle` take the place of the older names. Partner files show this in `LoadCOMReportAsync`, in the virtual button paths and in `ResetTransforms`. The mask and transform work now goes through `LoadTransformsAndRegionsMaskAsync()`, which takes no flag. So this file refers to states and methods that no longer exist. The fix is to move it onto the new names and keep its logic as it is. I map `IsDone` to `Ok` and `Failed` to `Fail` in every loop condition, post-loop check and initial value. I point the per-block loaders at the report-numbered ones (`LoadReport7Async`, `LoadReport9Async`, `LoadReport11Async`, `LoadReport12Async`), at `LoadMaskAndTransformsEx` for block 6, and at `LoadTransformsAndRegionsMaskAsync` for the final step. `LoadMaskAndTransforms` and `UpdateTouchRejectSettings` get the same treatment, and the latter now calls `LoadTouchRejectionDataAsync`.

I could keep aliases or adapter methods so this file stays as it is. That would leave two names for every state and loader, which is the split the consolidation set out to remove, so I rename the calls directly. The `ResetTransformMatrix` wrapper only forwarded to `ResetDeviceTransformMatrix`. A partner file already calls `ResetTransforms(sm)` directly, so I drop the wrapper rather than retarget it. I still need to search the project for remaining callers.

The delicate point is `goConfidence`. Before, it reached `LoadScreenMaskAsync` and `LoadScreenMaskAndTransforms`. The replacements take no argument, so `LoadSettingsAsync(bool goConfidence)` no longer passes it on at those two sites. I need to check what the new loaders do about touch confidence and whether the parameter is still used anywhere in the method. The comment above `LoadMaskAndTransforms` talks about `goConfidence` being false, and I need to check whether it still describes anything.

Some things have to stay the same. The acknowledge ids and their order do not change, nor do the `is751Ready`, `is741Ready` and `Is401Ready` gates around blocks 11, 12 and 6, or the popup texts. Cancellation still leaves the state short of `Ok`, so a cancelled load shows the same failure popup as running out of retries. A failed block still stops the load with earlier blocks already written into `Settings`. `LoadTransformsAndRegionsMaskAsync` still runs only after every earlier block succeeds, and `UsbPipesDirty` is still cleared only at the end. The data offsets read from `ea.Data` also stay the same, which assumes the renamed loaders return the same payload layout. That needs a check against their definitions.

A test should drive a fake device through the sequence. It should confirm that all blocks returning `Ok` fill `Settings` and clear `UsbPipesDirty`. A block that never returns `Ok` should stop after `RETRYCOUNT` attempts with its popup and leave `SavingSettings` false. A cancelled token should produce a failure popup without any retries. The ready flags should skip the gated blocks. The test should also record the order of `currentReadAcknowledgeId` values.